The brand-to-picture map and the drink-name text IDs are stored as a series of global variables, each holding one fixed-size chunk. The chunk size is hard-coded as the literal 20, and that literal is repeated in several places: where missing chunks are created, where they are read back, and where they are written. Nothing ties these places together, so changing the chunk size, or checking that they agree, means hunting down every bare 20. Each kind of array should have one named chunk size that every place handling it uses, with the current behaviour unchanged.

In CheckGlobalArrays, each array gets its own do-while loop. The loop builds names like BrandSelectionToPicture020To039, with the bounds padded by ToString("000"). For any name not found in Globals.Globals, it adds a chunk of "0," entries. The step size, the number of filler entries and the loop increment are all the literal 20. The code that writes the drink names (SetGlobals, with i % 20 and Lines < 20) and the code that reads and writes the brands (segmentStart += 20, fd % 20, ph < 20) repeat the same 20 on their own. The three must agree on chunk size. If they drift, a reader goes looking for a key name that nothing writes, and a check can create chunks of the wrong length.

I'll use two named constants, BRAND_STEP and DRINK_NAME_STEP, instead of one shared value. Brands and drink names are separate arrays that only happen to share a size today, and folding them into one constant would hide that. Both stay at 20, so key names, filler length and loop bounds don't change. The comments that mention 20, "020To039" and 40 characters stay accurate. The Italian comment in the brand writer says "ph<20". I'll reword it to name the constant so it stays correct if the size ever changes.

Every use has to move together: the checks here, the drink-name setter, and the brand getter and setter in the other files. The constants must be declared somewhere all of them can see. That declaration still needs a look, because I probably need a shared partial class or a base class for it.

A test should check three things. First, that a check on an empty Globals list creates chunks named exactly 000To019, 020To039 and so on, each with twenty "0," entries. Second, that a round trip through the setter and getter gives the arrays back unchanged across several chunks. Third, that the loop boundary is handled correctly when Count is an exact multiple of the step.